On the service provision certificate for a user with two public funds, the second copy prints the second fund's claim total two rows too low, below its box. It should sit on the same row as the second copy's other cells, so the printed certificate is correct.

In the builder for the two-fund form (帳票サービス提供証明書2複数公費2作成), 公費請求額合計 is split into six digit boxes, columns 121 to 141. Their row is 54 + 64 × (myA − 1), so for the second copy the digits land on row 118. The comment there already admits the offset is 64 rather than 62. The other cells of each copy seem to step by 62 rows, putting the second copy's total on row 116. The fix is to use 62 for all six cells, not to move the template. I will also update the comments to say row 116, including the one about columns 69, 93 and 117 that are not filled.

The test registers a 予防 user of 介護予防通所リハビリテーション with two funds, enters service 661111 once and builds the certificate. It then reads DQ116 through EK116 and expects "0". That probably means blank leading boxes and a final 0, since the last box always gets the rightmost digit. It also checks that EK118 is empty, so nothing is left at the old row.